The `Monster.ChangeAttack` method takes an integer parameter called `round`, but the value actually selects which of the monster's four attack slots to load. The name suggests a battle-round counter and misleads callers about what to pass. The parameter should be named for what it means, with behaviour unchanged. The file also carries an unused `System.Runtime.CompilerServices` import that should be dropped.

Right now `ChangeAttack(int round)` compares `round` against 1, 2, 3 and 4 in separate if-blocks. Each block copies `AttackName`, `AttackType`, `AttackValue` and `AttackIntroduce` from the matching numbered fields on `information`. Any value outside that range leaves the previous attack in place, and the doc comment already says so. Nothing here depends on a round number, so the name is the only thing wrong, and I rename it to `attackSlot`. I keep the if-chain and the 1-based numbering rather than moving to a switch or an array lookup. The aim is a pure rename with no change in behaviour, including the silent no-op for out-of-range slots.

C# callers that pass the argument by position are unaffected. Any call that uses the named argument `round:` would break, so I still need to search the project for those. I also drop `System.Runtime.CompilerServices`, which the lines I'm changing don't use, but I should confirm nothing else in the file relies on it before removing it. A test should check that slots 1 through 4 each load their own fields, and that 0 or 5 leave the current attack unchanged.